Three things in the race HUD and its name saving are wrong. While the car is crashed, the crash handling starts again on every frame instead of once per crash. This piles up repeated crash routines, each pausing audio and possibly changing lives and game state. The time-left HUD graphic is never loaded, so that part of the HUD has no background art. After a successful name registration, the stored player name can differ from the name that was actually sent. Each crash should be handled once, and the saved name should match the one sent.

In Update, the check on GameControl.GetInstance().isCrashed starts BikeCrashed as a coroutine on every frame while the flag stays true. Each of those routines runs the life and game-over logic and then, a second later, sets AudioListener.pause. I want a per-crash guard that BikeCrashed sets itself. I'll set it after the game-over branch and before the one-second wait. A coroutine started with StartCoroutine runs synchronously up to its first yield, so the flag is already set by the next Update and the duplicates stop at once. I prefer this to clearing isCrashed in GameControl. Other scripts probably read that flag, and ResetGameData is what puts it back to false. One thing still needs a look: where the guard gets cleared. If nothing resets it when the player respawns or a run restarts, a second crash would go unhandled.

The time-left texture field is never assigned in the setup that loads the other HUD textures, so drawing it probably gets a null texture. I'll load it from HUD/Timeleft next to HudBg1 and HudBg2.

In the registration callback, the code saves this.PlayerName rather than the PName argument that was posted. If the field changes while the request is in flight, the stored name no longer matches what the server has. I'll save PName. Tests should check that one crash causes exactly one life or game-over transition and one audio pause across many frames. They should also check that the saved PLAYER_NAME_KEY equals the submitted name.